In this part of Form1, several event procedures exist but are never called, because nothing connects them to their controls. The update check driven by Timer7 and Timer8 never fires. The custom painting of TabPage2, TabPage3, TabPage7 and TabPage8 never happens. Button40 does nothing when clicked, does not pass focus on, and does not swap its background image on hover or press. Clicking a ListView7 column header does not sort. These procedures should respond to their controls' events again so the tab pages, the button, the update check and column sorting work as written.

Each of these procedures has a normal event-handler signature, such as Timer7_Tick(sender, e), TabPage2_Paint with PaintEventArgs, and ListView7_ColumnClick with ColumnClickEventArgs. None of them has a Handles clause, so as far as this file goes they are plain private methods. Unless something else subscribes them, and I still need to check the designer file and any AddHandler calls, they are dead code. That matches the symptoms: Timer7's one-shot update check never starts, Timer8 never polls EndCheckUPD, the OStype > 5 paint branch on the tab pages never runs, and Button40's click and hover images are inert.

The cause looks the same across Form1's partial files. Sibling handlers such as Button39_*, VMRegHistoryFind_SearchFound, VMRegUnistallManagers_SearchFound and the ToolStripMenuItem MouseDown/MouseUp pairs are missing their Handles clauses in the same way. The fix is the same everywhere: bind each method to the event its name already states.

I could register everything with AddHandler in Form1_Load or the constructor. Handles is the idiom the naming convention points to, though, and it keeps each binding next to its method. It also works only if the controls are declared WithEvents, which the designer normally does. VMRegHistoryFind and VMRegUnistallManagers are VReg objects rather than designer controls, so I must confirm their fields are declared WithEvents or the SearchFound clauses will not compile.

The main risk is double subscription. If the designer file or some initialisation code already wires any of these with AddHandler, adding Handles makes the handler run twice. For Timer7 that could start two update checks. For Button40_Click it would run its body twice on a single click. For the ColumnClick sort it could flip the direction twice and leave the order unchanged. So I will search the project for AddHandler on each of these events before changing anything. Each handler's signature already matches its event's delegate, including MouseEventArgs for MouseDown and MouseMove and PaintEventArgs for Paint. This is also why I am not touching the procedure bodies.

Some behaviour depends on the handlers firing in order. Timer7 is one-shot: it disables itself and starts a single check. Timer8 does nothing until EndCheckUPD becomes 1, then stops both timers. With the handlers live, I want to confirm that Timer7 is enabled at start-up as intended and that Timer8 does not stop early. Button40_GotFocus moves focus to TabPage3 on purpose. Button40_MouseMove restores the hover image only when no mouse button is held, so the pressed look from MouseDown stays during a drag. ListView7_ColumnClick sets ListNotChangeIfLoad to 0 during the sort, the same way a scan does.

These are WinForms UI bindings, so testing is mostly manual or UI-driven. After start-up the update check should run exactly once and both timers should end up stopped. The tab pages should paint their custom background when OStype > 5. Button40 should show BtnMove on hover, BtnNormal on leave or press, and run its click logic once per click. A ListView7 header click should sort once per click. I would also run a build check that every handler with a Handles clause refers to a WithEvents member, because that is where the VReg fields could fail.